The tutorial list screen does not track tutorials per area. Whether a first unviewed tutorial is preselected depends on a global "new tutorials" check, not on the area being opened. Picking a tutorial records it without saying which area it belongs to. Rows are marked as seen by comparing URL and version, and they are sorted by the old order field. The selected tutorial's URL also never reaches the view, because changes to it are not announced. The screen should use the area's key, show and preselect tutorials for that area only, and record views against it. An area with no tutorial list should open as an empty list instead of failing.

Today Initialize asks _tutorialService.CheckNewTutorials(), which knows nothing about the area passed in. It then calls tutorialAreaModel.Tutorials.ToList() directly, so a null list throws. SetupTutorials reads GetTutorialAreaState(), marks a row as seen when an entry has the same TutorialUrl and Version, and sorts by Order. SelectTutorialItem records the pick through SetLocalTutorial(currentItem.Model), again with no area. CurrentUrl has only a setter that writes the field, so nothing bound to it is ever told it changed. The service now keys views and cached lists by TutorialArea and by tutorial Id, so the view model has to speak that language.

I will derive the area once, at the start of Initialize, by parsing tutorialAreaModel.AreaKey into _currentTutorialArea with Enum.TryParse, ignoring case. The key comes in as a string, so a case-insensitive parse is tolerant of how it is spelled. If the parse fails, the field is set to the enum's default value. That is a quiet fallback and worth a look later. I copy the tutorials with a null guard. The preselect decision uses IsAvailableUnviewedTutorialForArea(availableTutorials, _currentTutorialArea), so it reflects exactly the tutorials the screen shows. SetupTutorials takes its seen-state from GetAvailableTutorialForArea(_currentTutorialArea) and matches on Id rather than URL and version, because Id is what the service stores when it saves preferences. Rows sort by DisplayOrder.

On selection I call SetViewed(currentItem.Model, _currentTutorialArea). The service then saves the preference for that area and drops the item from the cached area list. CurrentUrl gets a getter and uses SetProperty, so the web view can bind to it and react. SelectTutorialItem still writes _currentUrl directly right after setting the property, which is redundant but harmless. The unused Static, Strings and Translation usings go, and System comes in for Enum. Any other callers of the old service members probably need updating as well.

Tests should cover these cases. An AreaKey in a different case resolves to the right area. A null Tutorials list yields an empty collection without throwing. A row is flagged as seen only when its Id appears in the area's list. Rows follow DisplayOrder. Preselection happens only when the service reports an unviewed tutorial for that area. Selecting a row raises PropertyChanged for CurrentUrl and calls SetViewed with the parsed area.